In HelpHolder's Update, the local that holds the PowerUpBalloon component of a newly instantiated balloon is named powerUpBalloonHome. The "Home" suffix does not match what the variable holds and makes the drop logic harder to read. The variable should get a plain, accurate name.

In Update, HelpHolder declares a local PowerUpBalloon named powerUpBalloonHome. Once the helper comes close enough to fallingPosition, meaning fallingPositionVector.sqrMagnitude is below the square of Time.deltaTime * speed * 2, it sets throwTheAde, instantiates balloonGameObject, gets the PowerUpBalloon component and calls serPowerUp with adeGameObject. The variable is just that component on the new balloon, so "Home" is misleading. The meaning of that suffix is unclear, and nothing in this method explains it.

I'll rename the local to powerUpBalloon at its declaration and at its two uses. It is local to Update, so nothing outside this method can refer to it. Behaviour stays the same: same threshold, same instantiate, same serPowerUp call. I won't rename serPowerUp here, because it belongs to PowerUpBalloon. There is no logic to test. A check that the project still compiles and that a balloon still spawns carrying adeGameObject is enough.